The weapon fires when it shouldn't, in two ways. When the selected gun is empty, pressing fire still starts a shot as long as any other gun has rounds left. Holding the fire key also lets extra shots start during the short muzzle flash, so one press can spawn more than one bullet and the automatic weapon fires faster than intended. An empty selected gun should do nothing at all: no bullet, no ammo change. Each shot should block new shots from the moment it starts until its flash and the fire delay have passed.

Right now `Run_Bulet` checks `FireTime == 0` and then asks whether `MyBullet`, `MyBullet1` or `MyBullet2` is above zero. Any of them passing is enough. Only the selected gun's counter gets decremented, based on `PlayerPrefs.GetInt("gun")`, but after that the method carries on into the rest of the shot, which probably spawns the bullet and starts the shot coroutine. So with gun 0 at zero and gun 2 still loaded, pressing fire shoots with gun 0. The other problem is in `goRealBulet` and `goRealBulet1`. Both leave `FireTime` at 0 until after the 20 ms flash wait. Any `Run_Bulet` call during that window sees the gate open and starts another shot. The existing comments even describe this behaviour.

For the ammo check, I'll pair each counter with its own gun index in the condition and return early when the selected gun has no rounds. That keeps the decrement branches as they are. Returning early also skips the block that disables the fire button when the count reaches exactly zero. That should be harmless, because the call that brought the count to zero should already have disabled the button, but I'll check that path. I could move the check into whatever calls `Run_Bulet`. The pointer and key handlers probably all go through this method, though, so guarding it here covers every caller at once.

For the rate gate, the narrowest fix is to set `FireTime = 1` as the first statement of both coroutines and drop the later assignments. The existing `FireTime = 0` after `WaitForSeconds(delay)` stays, so the gate now spans the flash plus the delay, which matches what the doc comments will say. I'd rather not add a separate "firing" flag, since `FireTime` already does this job and only gets set too late. One edge case: if a coroutine is stopped partway through, `FireTime` stays at 1. That risk already exists during the delay, so this change doesn't make it worse.

The tests should pin down three things. Holding F across both 20 ms steps should leave exactly one `playerbullet`. Once the pistol is drained, waiting past the delay and calling `Run_Bulet` again should leave `MyBullet` at 0 and the bullet count unchanged. Over one second, the machine gun should produce exactly five bullets, where today the test only asserts "more than four". The comments on the `FireTime` field and on `goRealBulet` need rewording to describe the new timing.